The spawn factory's two creation methods are both named `a`. One takes an optimization type, and the other takes a scheme type plus an optimization. Callers can only tell them apart by their arguments. The methods should have descriptive names on both the factory and its interface, so that call sites read clearly.

Today the factory class implements `ISpawnFactory` with two overloads both called `a`. One returns an `IOptimization` for `OPTIMIZATION_TYPE.Optimization`. The other returns an `IOptimizationScheme` for a scheme type and an optimization, with `SCHEME_TYPE.SingleAssessment` handled. The doc comments describe them well enough, but at a call like `SpawnFactory.a(schemeType, optimization)` the reader has to count arguments to know which one runs. I'll rename them to `CreateOptimization` and `CreateScheme`. I'm not keeping one overloaded descriptive name, because the two return different kinds of object and separate names state that directly. The bodies stay unchanged.

The interface declarations have to change at the same time, or the class no longer implements them. So do the callers in `EntitySpawner` and `OptimizationSpawner`. `EntitySpawner` already has a private `CreateOptimization` with a different parameter list, so its call through `SpawnFactory` is qualified and doesn't clash. Any other implementers or callers of `a` still need a search. A test should check that each renamed method still rejects unsupported types and returns the same objects as before.